The event-provider classes in the IOM namespace are full of casts that convert nothing. After FindConnectionPoint, the connection-point result is cast to the type it already has. Every removal path casts m_ConnectionPoint to object before handing it to Marshal.ReleaseComObject. These identity casts draw redundant-cast warnings and make readers wonder whether a real conversion is happening. I want them gone from this provider and from the sibling providers that repeat the same Init pattern. Connection-point lookup, advise/unadvise and release must behave exactly as they do today.

Init asks the container for the connection point through FindConnectionPoint(ref tmpGUID, out pCP) and stores the result in m_ConnectionPoint. Only after that does it create the shared m_aEventSinkHelpers ArrayList, so a failed lookup leaves both fields null. Each remove_ handler takes the helper out of the list and calls Unadvise with its cookie. When count is 1, meaning the last helper of any event kind is leaving, it releases the connection point with Marshal.ReleaseComObject and nulls both fields, so the next add_ runs Init again. None of that logic needs to change.

The cast in Init is written as System.Runtime.InteropServices.ComTypes.IConnectionPoint. I will rely on the compiler to confirm that pCP already has a type implicitly assignable to m_ConnectionPoint; it is probably the same ComTypes interface that FindConnectionPoint's out parameter uses. If so, the cast is an identity conversion and emits no runtime check. The (object) cast in every ReleaseComObject call is just as empty. ReleaseComObject takes an object, and any interface reference converts to object implicitly. The resulting IL should be the same, so this is purely a readability and warning-cleanup change.

I could silence the analyzer with a pragma or a suppression file. That would keep the misleading text in place, though, and the casts themselves are the whole problem. I could also narrow the field type or change the out variable's declaration. That reaches further than needed and might ripple into other members that read m_ConnectionPoint. Deleting the casts is the smallest change that removes the noise without touching declarations.

The main risk is a spot where the temporary is not statically typed as an IConnectionPoint. Some providers name it tmp_ConnectionPoint, others _ConnectionPoint or cp. If any of them is declared as object, or as a different IConnectionPoint type than the field, dropping the cast fails to compile. I will check each declaration before editing and let the build confirm it. Null values are not a concern: an identity cast of null is null, and the count == 1 branch only runs while m_ConnectionPoint holds a live reference. The comment noting that a failed lookup surfaces as an exception still holds, since the call itself is unchanged.

The same redundant assignment appears in every sibling provider's Init: the Prism, DriftTube, HighTension and EFOperationalStatus events providers, plus the ones that find the container through m_wkConnectionPointContainer.Target. I will make the same edit in each so the providers stay uniform. In this file the ReleaseComObject cast recurs in every remove_ handler, and I will clean up all of them. A search for "(object)m_ConnectionPoint" across the namespace will catch any copy I would otherwise miss.

Since behaviour should not move, a test should pin down the lifecycle around these lines. It should add a handler, confirm the connection point is obtained and advised, then add a second handler of a different kind. Removing one should leave the connection open. Removing the last should unadvise, release, and leave both fields null. A following add_ should then succeed by running Init afresh. A further case should make FindConnectionPoint fail, check that both fields stay null and the exception propagates, and check that a later add_ retries the lookup.